The rows in the toolbox's history panel don't show their values. The cells bind to property names such as TimeText, TypeText, ProfitText, IsUp and IsDown, but the row objects no longer expose those names, so the cells come up blank and profit never gets its up/down colouring. The cells should bind to the names the row objects actually have now, so the panel shows data again.

The row builder makes eleven cells, indexes 0 to 10, each bound by property name through AddCell. Most of them point at "…Text" display properties: TimeText, TypeText, EntryText, VolumeText, PriceText, CommissionText, SwapText and ProfitText. The profit cell gets its "up" and "down" classes from IsUp and IsDown. The row model now probably exposes Time, Type, Entry, Volume, Price, Commission, Swap and Profit, plus ProfitUp and ProfitDown, which match the naming the trade edit window and the positions row are moving to. Bindings are plain strings, so a stale name fails silently and the cell is just empty. I still need to confirm on the row type that those are really the property names and that they return already-formatted text.

I'll rename each binding in place rather than add the old names back as aliases on the model, since aliases would leave two spellings to maintain. The Ticket, Symbol, IsBalance and Comment bindings look unchanged, and I'll leave them and all the classes as they are. The comment above the profit cell has to mention ProfitUp and ProfitDown. It still holds that both classes can apply at once, or neither. A test should build a row against a sample item and check the text of every cell, that a positive profit gets only "up", and that a balance entry is bold.